The lock-free ring buffer queue sometimes hands a consumer the wrong value when one thread pushes while another pulls. A puller can see a new item before its value is stored, and a producer can overwrite a slot the puller has not yet read. Every pushed item should reach the puller intact and in order, because callers rely on this queue to pass data between threads.

Today Push commits writeIdx with CompareExchange and only then stores into items[desiredWriteIdx & mask]. A puller that reads the new writeIdx can copy the slot before that store lands. Pull has the mirror problem: it advances readIdx first and copies the slot afterwards, so the producer can already treat the slot as free and reuse it. I will move each slot access inside the retry loop, before the CompareExchange. Push stores the item and then publishes the index. Pull copies the item and then releases the slot. Copying before the CAS in Pull is harmless when the CAS fails, because the loop retries and reads again.

Storing before the commit has a cost. Two competing pushers could both write the same slot, and the one that loses the CAS would already have overwritten the winner's item. So Push can no longer claim to be safe for multiple callers, and I will change its doc comment to say only one thread may push. Other callers of Push should probably be checked for more than one producer. The test should use a one-slot buffer to force constant reuse. It should push a long run of increasing values from a background thread, pull them on the test thread, and assert that no value comes out of order.